The GUI tests only check that the main window constructs with the default caption and that the licence dialog shows its text. Nothing exercises real use: startup workspace setup, menu actions, editor typing, script drawing. I want behaviour-level coverage so UI regressions are caught.

The splash-screen file currently holds two loosely related checks. One builds a DisplayLicenseDialog and confirms its read-only TextBox holds CSCLicense.Text. The other constructs MainWindow and asserts the caption starts with Settings.DefaultCaption. The second is a smoke test that proves little. Startup could fail to create the workspace folders or the config file, or open the wrong split panel, and that test would still pass. I am moving main-window coverage into its own test class. There, construction checks the workspace folders, the csharpcalc.conf file, the collapsed panels and the workspace label, with the caption assertion kept. Further tests drive menu items such as New and Open through their question and file dialogs.

Once both tests leave this file, it no longer needs the GraphingCalculator.Forms import and keeps only the splash-screen tests. The licence dialog check should not just disappear. I still need to confirm it is re-homed wherever the other dialog tests live.

The new tests share process-wide state: Settings.Unsaved, the current path, the workspace folders and the editor. Parallelization stays disabled, and each test sets its own starting state, for example by marking text saved, so no unexpected unsaved-code question blocks a test.